Across the codebase, calls that instantiate prefabs still cast the result by hand, either with "as GameObject" or with a "(GameObject)" prefix. This happens in TrapProp and in many ability and effect scripts. The casts are noise left over from the non-generic Instantiate. We want these call sites cleaned up so that instantiation reads simply and the compiler checks the types. Behaviour must not change.

In TrapProp the disarm event and the SpawnMob mesh and particle objects are created by instantiating DisarmEvent, helper.spawnMesh and helper.spawnParticle. Each result is then cast with "as GameObject". If those fields are declared as GameObject, Unity's generic Instantiate<T> already returns GameObject. The cast then does nothing, and worse, a silent "as" would turn a type mismatch into a null instead of a compile error. The same pattern shows up in many ability and effect scripts, sometimes as an explicit "(GameObject)" prefix. FactionItem has the same thing with a UIFactionReputation prefab. So I am doing this as a sweep rather than a one-file fix.

The fix is simply to drop the cast and let the generic overload infer the type. I keep each call's receiver and arguments as they are, including the position and rotation overloads. Rewriting to Instantiate<GameObject>(...) explicitly would only add noise. I do need to check that every source field is really typed as GameObject, or as the component type, and not Object. Where it is Object, removing the cast would break the build or change the inferred type, and the compiler will flag those. One case needs care. EFFECT_Sparkles passes Resources.Load(...) as GameObject, and that inner cast must stay because Resources.Load returns Object. Only the outer cast goes. No runtime test is needed beyond compiling cleanly and spawning a trap and a few abilities to confirm the objects still appear and parent correctly.